The enemy-targeting helpers in BowArrowAttack use one- and two-letter local names such as o, c and rr. These make the distance math hard to follow, and easy to get wrong when it is next edited. Rename these locals so each one says what it holds: the origin position, the enemy position, or the reach threshold. The targeting behaviour must stay exactly the same.

Two helpers in BowArrowAttack walk BaseEnemyAI.ActiveEnemies. They skip null, dead or off-screen enemies and compute XZ offsets. The first helper caches origin.position in o and each enemy's position in c. It then takes the edge distance, which is the square root of dx²+dz² minus GetXZColliderRadius, and keeps the closest one under maxDist. The second helper compares the squared offset from p against rr squared, where rr is range plus the collider radius. The math is fine; only the names hide it. With c next to the already-terse p and o, it is easy to swap operands or misread which point is which.

I am keeping this to a pure rename: o becomes originPos, c becomes enemyPos in both loops, and rr becomes reach. I will leave dx, dz, p and best alone, because they are conventional or already clear. I will not restructure anything, such as pulling out a shared distance helper, because that would put behaviour at risk in a change meant to be cosmetic. The new names must not clash with other locals or fields in these methods, and that still needs a check. The existing comments stay as they are. No other file should need to change. For testing, the existing targeting behaviour is the spec: nearest-target choice and the in-range check should give the same results before and after the rename.